The token inventory event dispatcher loads TokenService and CryptoService by name at runtime, because MelmeLin.CryptoCore used to be outside the build. Now that the assembly is built with the client, these services should be created directly, so missing-type problems appear at compile time rather than at startup.

Right now the constructor calls Type.GetType with an assembly-qualified string and throwOnError set to true. It hands the result to Activator.CreateInstance and casts it to ITokenService or ICryptoService. The comment says this was only done because the CryptoCore project was not yet part of the build. That workaround costs us compile-time checking. A renamed class, a moved namespace or a missing default constructor would only show up as a TypeLoadException, a MissingMethodException or an invalid cast when the dispatcher is being set up. The cleanest fix is a using for MelmeLin.CryptoCore and plain `new TokenService()` and `new CryptoService()`. I'm not adding a factory or injecting these through config, because nothing here asks for that.

I still need to check that this project has a real reference to MelmeLin.CryptoCore. Otherwise it won't compile. Both classes probably need public parameterless constructors. The debug logging and the TALTokenAuditor wiring stay as they are. A test should build the dispatcher and check that both services are non-null and of the concrete CryptoCore types.